When the state databases for saved sync profiles are migrated, one bad profile file, for example unreadable or corrupt, currently aborts the whole run. The remaining profiles are then never converted. A failure in one profile should be logged, and migration should carry on with the rest.

The migration loops over every file matching "*.SyncProfile" in Profile.ProfileFolder. For each one it calls Profile.LoadProfileFromPath, decides whether the database needs converting, switches DynamicProfileSettings.DatabaseProvider to "System.Data.SQLite", and calls SaveToFile. Nothing inside the loop catches exceptions. So a throw from loading, converting or saving any single profile leaves the loop, and every later profile stays unmigrated. There is probably an outer handler, but at that point the damage is already done.

I'll wrap the body of each iteration in a try/catch. The catch logs through LogWriter.Write using Resources.ErrorConvertManagedStateDatabase and EventIdType.ErrorMigrateMgrDynDb, then moves on to the next file. Catching per profile is better than catching around the whole loop, because one corrupt file shouldn't block the others. A profile that fails partway may not get saved with the new provider. That needs a look to see whether a half-converted database is harmless on the next run. A test should put a corrupt profile between two valid ones and check that both valid profiles end up on SQLite and that one error is logged.